Nothing in the viewer's test suite checks that a dictation recorded in the separate dictation launcher program ends up on the server. The launcher runs outside the viewer, so a break anywhere along that path goes unnoticed: starting it from the study form, recording and saving in its window, compressing the audio, and handing the report to the server's RIS. We want an end-to-end check. It opens a server study, starts dictation, records and saves in the launcher's own window, and confirms that an MP3 audio report for that study reaches the server.

The existing tests drive the viewer through ViewerBehindTheCheck.Run and call CommandProcessor entry points directly, for example StudyForm_AddToKeyImages. They only ever look at in-process WinForms state. StudyForm_Dictate is different because it hands off to Meltavex.DictationLauncher.exe, a separate program with its own window. The viewer's form-dismissing helpers can't reach that window. To see and click it I need something that works at the X display level, so I'm shelling out to xdotool with a small helper. The helper runs xdotool and returns the first line of its output, which is the window id from a search. I wait for a visible window named exactly "Dictation", then click Record, pause, and click Save at fixed coordinates relative to that window. Those coordinates depend on the launcher's layout, so they will need updating if its form changes.

For the assertion, I expect the report to appear in a sibling folder of ServerFolder with a ".reports" suffix, named after the study UID with "-1.AUDIO". That path is my reading of where the server drops dictations, and it probably still needs checking against the server side. Checking that the file merely exists is too weak. I look for the "LAME" marker in the bytes, which pins down that the recording actually went through lame to MP3 rather than arriving as raw audio or an empty file.

Cleanup matters because the launcher outlives the test. It is started once by the provider and again for the dictation. In a finally block I enumerate processes, read /proc/<pid>/cmdline, and kill any process whose command line contains the launcher's full path. I check that the cmdline file exists first, because processes can vanish while I'm enumerating. This ties the test to Linux with xdotool installed, which fits the environment the viewer tests run in. The test also needs System.Diagnostics.